Several methods in the game manager and related scripts assign a value to a local variable only to return it on the next line. Some also declare a local with a placeholder value such as null or 0 that is overwritten before anyone reads it. This makes simple getters harder to read and hides what they actually compute. The cleanup must not change behaviour.

At present, the method that works out the next scene casts sceneIndex into a local Scenes and returns it. GetAvailableCoins stores the SaveManager.GetInt result in coins before returning it. GetPowerUpCount declares value as 0 at the top and later overwrites it with int.Parse of the chosen slot. The player lookup declares Player player as null, returns early if playerGO is null, and only then assigns from GetComponent. None of these locals does anything. I plan to return the expression directly, or to declare the local at its first real assignment, as in the GetComponent case where player is still needed for the caching checks that follow. Inlining makes no difference to evaluation order. The int.Parse call still throws FormatException on a non-numeric slot, and the switch still picks the index first.

The same pattern turns up in other files, so I'll clean those too: LevelLoadManager, LocationManager, LevelSelection, PlayerXPSaveSystem, ChangeButtonImage and ArcadeScreen. ArcadeScreen's wraparound also writes "player2 -= 1" inside a ternary whose result is assigned straight back to player2. Plain arithmetic gives the same result and reads more clearly. Existing tests should be enough here. If I add checks, they should pin down that the coin count, the power-up count and the player lookup return the same values as before, including the null return when no player object exists.